The web service layer has no V7 entry point that validates and saves a dental claim in one step. Callers can only reach the separate calls. Add a combined call to the service, matching the facade's, that sends the active user's personal identity number along so the claim is validated and saved under that user.

This web service class wraps Dental facade calls such as TandenGetSubmitClaimResponse_V7. Each method creates a Dental instance and copies LoginInfo onto it. The facade now offers TandenValidateAndSaveClaimRequest_V7, whose first argument is strUserSSN, and the service has nothing that forwards to it. I'll add a method with the same name that takes all the caller's arguments except the SSN. It reads _opusGlb.ActiveUser.PersonalIdentityNumber and puts that value first in the call to the facade. That way clients never supply the identity themselves.

The validate-only wrapper passes dsToValidate by ref, inside a using block. I'm deliberately not following that pattern here. The facade takes the DataSet by value and says to use the returned DataSet, so my method returns it, and callers have to read the saved claim from that return value. I'm matching the neighbouring GetSubmitClaimResponse style, with plain construction and no using. Whether Dental needs disposing is something I still need to look at. A test should check that the active user's number is sent as strUserSSN, that the remaining arguments reach the facade in the same order, and that the facade's DataSet comes back unchanged.